When exporting a drawing to the exchange file, there is no single entry point that turns an EC instance into an importable item. The caller has to work out on its own whether the instance is a terrain surface (group) or a geometry element. It also has to apply symbology and notes and attach names. One call is wanted that returns a fully prepared item, or null, for any instance.

The namespace already has the pieces. IsGroup tells a terrain surface apart from other instances, and GetGroupElement builds a group item from its properties. GetElement builds an item from a class definition, a relation item and an IGeometry. SetSymbology and SetNotes copy display data from the geometry, and ExtractNames reads the instance's name properties. Nothing ties these together, so the export job would have to repeat the branching. I'll add a static method taking the instance, the relation item, the model and the draw dictionary, and have it dispatch through those pieces.

There are several edge cases. A class without a Geometry property, or a value that isn't an IECGeometryValue, or a null GeometryValue, means null is returned rather than an exception. Groups skip symbology and notes, since they have no geometry to read from. Names are set only when a result exists. The model and draw dictionary are accepted but unused for now, which keeps the signature stable for callers.

Tests should check four things:
- a group instance yields a group item with names
- a geometry instance gets symbology and notes
- an instance without Geometry returns null
- the setNames call on Halignment fills in a default FeatureName